The MDE device app still reads document positions and their references from tables carrying the old "obvetor" prefix. That covers positions, general references, batch (CH), serial number (SN) and pallet references, plus the pallet table joined for traceability. The database now uses the "aba" prefix for these tables, so loading a scanned document's positions and references on the device fails or returns nothing. Please make the position and reference loading in this class query the renamed tables. Behaviour should otherwise be unchanged: the same filters, joins and ordering.

Right now the loader builds every query against tables named with the "obvetor" prefix. The positions query selects from obvetorMdeBelegePositionen with a WHERE clause that qualifies Mandant, MachineID, SessionID and MdeBelID by that table name, and orders by MdeBelPosID. The reference loaders select from obvetorMdeBelegePositionenReferenz, ReferenzCH and ReferenzSN with the same four filters, but unqualified and with no ordering. The pallet loader has two branches. When MitRueckverfolgbarkeit is true it left-joins obvetorPaletten and then KHKLagerplaetze to get the storage place. Otherwise it does a plain select ordered by GescanntMitVersandeinheit and MdeBelPosPalID.

The need is a schema rename: these MDE tables and the pallet table now carry the "aba" prefix. The SQL is assembled as string literals, so any literal still naming an "obvetor" table points at a table that no longer exists under that name. The fix is to rename every occurrence in these query builders, both in FROM and JOIN clauses and in the column qualifiers. That matters most in the traceability branch. There, every qualifier such as obvetorMdeBelegePositionenReferenzPal.Mandant or obvetorPaletten.LagerplatzID has to follow the table name, or SQL Server will reject the statement. KHKLagerplaetze keeps its name, so its join conditions and selected columns only change on the pallet side.

I am doing a plain textual rename rather than pulling the prefix into a constant or a configurable setting. The surrounding code hardcodes table names throughout and offers no such helper. A one-off rename keeps this class consistent with the rest and makes the change easy to review. Introducing an abstraction here alone would leave the class half converted. Aliasing the tables in SQL would also shorten the traceability query, but it changes the statement shape more than needed.

I will keep the filters identical. The reference queries keep using the MdeBelID property, not the BelID parameter, as the existing comment notes. The positions query keeps using BelID. The ordering clauses stay the same apart from the qualifier rename. The leading tab character in the positions WHERE string stays as it is, and so does the trailing-space layout of the traceability query. Missing a space between concatenated pieces would break the SQL. The column names selected through abaMdeBelegePositionenReferenzPal.* plus PlatzID and Kurzbezeichnung probably map onto the same DataTable columns downstream, assuming the renamed tables keep their column names.

Other parts of the project probably still reference "obvetor" tables, for example write-back, delete or insert paths for these same positions, and other dialogs. Those need a search and a look. A mix of old and new names would fail at runtime rather than at compile time. Stored procedures or views on the server side may also still use the old names, and that also needs checking.

A test should run each loader against a database with the renamed tables. It should check that positions and the general, CH, SN and pallet references come back for a known MandantID, MachineID, SessionID and MdeBelID, with the expected ordering. It should cover both values of MitRueckverfolgbarkeit, including a pallet reference with no matching pallet or place, which should still appear with empty PlatzID and Kurzbezeichnung because of the left joins. A simple search of the built SQL strings for "obvetor" would also confirm nothing was missed.